When a saved fibre calculation is opened again, the Fibre Type box shows no selection even though the project keeps a fibre type. The opened fibre type should show as the selected item in the box, so users can see and trust the type that was loaded.

Today LoadFibreTypeData parses the fibre type data file again on every call. It builds a new list of new LorvaraTORVONIXFibreType objects each time. The Fibre Type box gets its items from one call, and a calculation's fibre type comes from another call. So the object the model holds is probably not any of the box's items, and the box finds nothing to select unless the type defines value equality. I could add Equals, or bind by SelectedValue on the name. But loading the types once and caching them in a static field is simpler: every caller then gets the same objects, and reference identity just works. The data comes from an embedded resource, so it cannot go stale while the program runs.

One catch is that callers now share one mutable list, so nothing may add to or change it. Call sites still need a look for that. The window and controller need matching work: re-assigning ActiveModel after a design-code switch so that bound inputs re-read the model, and a SourceUpdated handler that calls the now-public ActiveModelChanged. A test should open a saved fibre calculation and assert that its FibreType is contained in LoadFibreTypeData().